With the throttle only partly pressed, the car does not pull away from a standstill. It just sits on the grid. A player with an analog pedal or trigger has to floor it to get moving. Any throttle above zero should start the car moving from rest. Once the car is rolling, the pedal should again scale the motor force as it does now.

At present, when fThrottle is positive, fMotor is fThrottle × motorForceFactor. Half throttle therefore gives half the motor torque from the very first step. The new comment's reasoning is that a grounded car slower than 0.1 m/s is held in place each step by lwCar_Gameplay. If so, a reduced force from rest probably never beats that hold, so the car never builds speed. That hold should still get a look before I rely on it. I don't want to touch the hold itself, since it probably keeps parked or respawned cars from creeping. So I'll add a launchSpeed field, defaulting to 1, and use full force whenever fForwardSpeed is below it. At or above launchSpeed the force follows the pedal again. The threshold sits well above the 0.1 m/s hold, so the car is clear of it before the scaling returns. The brake and reverse branches stay as they are. A zero throttle still gives no motor force, because the launch rule only applies when fThrottle is positive. I'll note the rule in the class summary.

A race test should hold the throttle at 0.5 from the start and check that, a few seconds after racing begins, the car's speed is above 5 m/s.